The CycloneDX and SPDX report writers each repeat the same setup: they sort components, format the timestamp and build the seed for the document's unique id. If the two copies drift apart, the SBOMs can disagree in component order, timestamp or id stability. Keep one shared definition so both formats always behave the same.

Right now CycloneDxReportWriter and SpdxReportWriter each sort result.Components by Ecosystem (ordinal), then Name (ordinal ignore-case), then Version (ordinal). Each formats EffectiveTimestamp as UTC with an invariant culture. Each joins the format, BaseName, the timestamp and the component purls with newlines to make a seed. CycloneDX turns that seed into its serial number and SPDX into its namespace. The code is identical apart from SPDX naming its variable "created", and only the CycloneDX comment points out that the order has to match the JSON report. I'll move this into one static helper on ReportFormat that returns the sorted components, the timestamp and the seed as a tuple, since both writers need all three.

I'm not merging the writers themselves, because their output shapes are different. Once the helper exists, CycloneDX no longer needs its System.Globalization using. The SPDX writer's usings probably need a look too. Tests should pin down three things. The seed must be the same for the same deterministic timestamp and change when the timestamp, name or contents change. Components that differ only in name casing must sort the same way. The timestamp string must keep its exact format.